The Key property that turns a stored key code into a readable name uses bare numbers: 190, 192 and 189 for the punctuation keys and 96 to 105 for the numpad digits. Anyone reading or extending it has to look up which keys those numbers mean. The names it returns ("Period", "Backquote", "Dash", "Numpad N") must stay exactly the same. Only the code should get easier to read and check.

Key compares Code against bare integers. 190 is Period, 192 is Backquote, 189 is Dash, and the range 96 to 105 becomes "Numpad " plus Code minus 96. Anything else is cast to a char and turned into a string. The numbers are the standard Windows virtual-key codes, so I'll compare against the VIRTUAL_KEY enum from Windows.Win32.UI.Input.KeyboardAndMouse. That means VK_OEM_PERIOD, VK_OEM_3, VK_OEM_MINUS, and VK_NUMPAD0 through VK_NUMPAD9, each cast to uint because Code is a uint. I could declare local named constants instead, but the project probably already pulls in those generated interop types, and the enum names are the ones people look up. Whether VIRTUAL_KEY is actually generated for this project still needs a check, because the file won't compile without it. I'll also rewrite the comment so it points to the enum names instead of the numbers.

The `?? ""` after `((char)Code).ToString()` does nothing, since ToString never returns null, so I'll drop it. Behaviour should be identical. A test should pin that down by checking the three punctuation codes and both numpad edges, VK_NUMPAD0 giving "Numpad 0" and VK_NUMPAD9 giving "Numpad 9". It should also check that codes just outside the range, 95 and 106, fall through to the char cast, and that an ordinary letter code such as 65 still gives "A".